The INI parser in DortaTor.Utility mangles key/value lines. A value containing '=' is cut at the next '=', so "a=b=c" stores only "b". Spaces around the separator are also kept, so "a = b" stores key "a " and value " b". Lookups then miss or return the wrong value. Values should keep everything after the first '=', and the padding around '=' should be dropped.

Right now AddKeyValue splits the line on every '=' and stores element 0 as the key and element 1 as the value. Anything after a second '=' is silently lost, which breaks values like base64 padding or "x=y" expressions. It also stores the raw pieces, so "a = b" gives a key with a trailing space. I'll pass a count of 2 to Split so the value keeps any later '=' signs. Then I'll TrimEnd the key and TrimStart the value, which removes only the whitespace next to the separator. I'm deliberately not doing a full Trim. Leading key whitespace and trailing value whitespace may already be handled by the caller, so it probably needs a check rather than a change here.

The Length < 2 guard still skips lines with no '='. A key that appears twice in one section still throws from Hashtable.Add. The difference now is that "a" and "a " collapse to the same key, so a section containing both will also throw. Tests should cover "a=b=c" giving "b=c", "a = b" giving key "a" with value "b", and "a=" giving an empty value.